The editor's export paths (the plain trim export and the Discord-sized export) reach straight into the video tools. They look up ffmpeg themselves and build the exporter on the spot, so nobody can test how the editor behaves when the tools are missing, when an export is cancelled, or when it fails. Storyboard extraction also can't report "no storyboard" without pretending it always yields bytes. I want these operations swappable in tests, just as opening the editor already is, with unchanged behaviour for real users.

Opening the editor already goes through a small set of replaceable delegates on EditorOpenServices. Playback preparation defaults to Media.EditorPlaybackMedia.PrepareAsync. ExtractStoryboardAsync defaults to a new FfmpegClipExporter asking for ten frames. That delegate is typed to return Task<byte[]>, yet the exporter probably can come back empty-handed, so I'm widening it to Task<byte[]?>. Whatever consumes it then has to handle the null case explicitly; I still need to check that consumer. The export operations don't use this pattern yet. My reading is that they probably call Media.FfmpegLocator.Find and construct the exporter inline wherever export is triggered, which is why the editor can't be driven by fakes.

I'll follow the existing shape and not introduce an interface. The class is already a bag of init-only Func properties with production defaults, and a second mechanism would be inconsistent for no gain. FindFfmpeg returns string? so "tools missing" becomes an ordinary null result the caller must check before exporting. ExportAsync and CompressForDiscordAsync take the ffmpeg path plus an EditorExportRequest. That request bundles source, destination, the replace-existing flag, start and end, input overlay and progress, so the signatures stay readable. The Discord variant additionally takes the upload target and codec. Both pass the cancellation token through untouched.

Beyond this file, EditorExportRequest needs to exist and the export call sites must switch to these services. Once that code lives elsewhere, the imports here for infrastructure, localization, native, views, config, recording and settings no longer seem needed, and I'd drop them. Tests should pin several things. When FindFfmpeg yields null, no export delegate runs. Each request field, target and codec reaches the delegate unchanged. Cancellation is honoured. A null storyboard is handled without error.